In the loops that build the comma-separated work item id string for the direct-links queries, the loop variable is called `dd`, which says nothing about what it holds. The loops should read clearly so they are easier to maintain. Their behaviour must stay exactly the same.

Two methods in this class build `wiIds` the same way. Each starts from the first id, then loops from index 1 up to `workItemsIds.Count`, reads the element into `dd`, and appends a comma and that value. The result is formatted into `CONST_GET_DIRECT_LINKS_QUERY` in one method and into `CONST_GET_ALL_TYPES_DIRECT_LINKS_QUERY` in the other. The logic is fine. Only the name is opaque. Since the variable is always the next id to append, I'll call it `nextId` in both places.

I could fold the two loops into a shared helper or use string.Join. I'm not doing that, because this pass only renames unclear locals, as in the neighbouring files (`cell2`, `et`, `iw`, `tt`, `ls`). Keeping the loop bounds and concatenation unchanged means the query strings come out byte-for-byte the same, including for single-id lists where the loop body never runs. No test should be needed beyond confirming it compiles and the generated queries are unchanged.